On machines whose system locale uses a comma as the decimal separator, loading the equipment table fails or yields wrong values. Decimal fields such as the anchor position, HP bar width and height, and offset are parsed using the current culture. The data tables are written with dots, so these values must parse the same way on every locale.

The row parser reads Equip_ID as a raw string and then fills anocherPos.x/y/z, hpbarWidth, hpbarHeight and offset.x/y/z with float.Parse on each successive column. Plain float.Parse uses the thread's current culture. On a German or French system a value like "0.5" is rejected or misread, because the dot is either invalid there or taken as a group separator. The table text is fixed data and has nothing to do with the player's locale, so the culture should be pinned rather than inherited.

I pass CultureInfo.InvariantCulture to each of the eight calls. That is narrower than changing the thread's CurrentCulture globally, which could affect UI formatting elsewhere. The same flaw exists in other loaders. AtkBonusInfo's Convert.ToDouble for atkMagnification gets the same treatment, and any other float or double parsing of table rows probably needs a look too. Integer parsing is less affected. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that a row with "1.5" produces 1.5 in each field.